The signature verification info list labels its first row "Signature" and packs the certificate's validity period into a single "Validity" row, showing start and end as one dash-joined string. Users want the result row labelled as validity, and want the certificate's start and end dates on separate, clearly labelled rows so each date is easy to read.

After a verify, the handler calls ShowInfo on lvVerifyInfo with label/value pairs. The first pair labels the valid/invalid message with Resources.VerifySignatureForm_Signature. The last pair uses Resources.VerifySignatureForm_Validity for a combined string: CertificateNotBefore and CertificateNotAfter, both converted with ToLocalTime, joined by " - ". I'm moving VerifySignatureForm_Validity onto the first row, where it describes whether the signature is valid. The dates then need their own labels, so I add two pairs using Resources.Certificate_NotBefore and Resources.Certificate_NotAfter. Each gets its ToLocalTime value passed directly, not an interpolated string.

That means ShowInfo probably takes a params object array and formats each value itself. I need to confirm that a DateTime renders the same way it did inside the interpolated string. The two new resource strings probably have to be added to the resource file, including any localized copies. The MessageBox call is unchanged. A test should check that the list has separate not-before and not-after rows showing local times, and that the first row's label reads as validity.